When a quote is saved without a booking contact, the booked-by contact ID is written to the database as its raw "no value" marker (-1) rather than as an empty value. The other optional IDs (custom rate, referral, venue) are already stored as empty when unset. Booked-by should behave the same way, so that saved quotes do not carry a bogus -1 contact reference.

In the save routine, the command binds @BookedByContactID straight from mBookedByContactID. A comment there even says so: custom rate, referral and venue IDs go through SdlDB.SQLSetIdParm, while BookedByContactID is sent raw, including -1. So when no contact is chosen, -1 goes into the column. Depending on the schema, that probably either trips a foreign key or leaves a fake reference that reports and joins have to step around. The other optional IDs already avoid this, so SQLSetIdParm probably turns the unset marker into a database null. I want to confirm that against its definition, and also check that the column allows nulls.

The fix is to wrap mBookedByContactID in SdlDB.SQLSetIdParm, like its neighbours. I'd rather use the existing helper than add a special check at this one spot, so all optional IDs share one rule. I also need to update the comment, since it would otherwise describe the old raw behaviour. The same parameter list feeds both INSERT and UPDATE, so both paths change. Code that reads quotes back probably needs to map a null booked-by value back to -1; that still needs a look. A test should save a quote with no booking contact and check that the column holds null, and should check that a real contact ID is still stored unchanged.